Clearing all authorization policies has to pass a cast null just to reach the data helper, which hides that the procedure takes no parameters. The helper, its callers and the subscriber code should read plainly, with no unused parameters or throwaway loop variables.

Today `ExecuteNonQuery` takes `params SqlParameter[]` and skips `AddRange` when the array is null. The clear-all subscriber relies on that by passing `(SqlParameter[])null`, and a comment explains the cast. A call with only the procedure name already gets an empty array through `params`, so the caller can just pass the name. The null branch then has nothing to do, and I drop it along with the doc line about it. Nothing remains to justify the cast or the `System.Data.SqlClient` import in that subscriber. Afterwards an explicit null would throw from `AddRange`, so I still need to check every caller for a null array. I should also check that no other overload takes the bare call.

While here, I remove the `IS_GROUP` parameter that is never set or sent. I also remove the `resource`, `subject` and `action` locals that only copy the `foreach` variables, and name the loop variables directly. A test should show that a call with no parameters reaches the procedure with none. It should also show that the same parameter objects can be sent again on a later call.